In the calibration form, the load handler and the Restore button handler each declare a local loop counter named `ch`. It has the same name as the form's field that holds the selected mA channel, so it hides that field. The code needs comments to explain this, and the restore handler has to write `this.ch` to reach the field. The name also misleads: in the first loop the counter is a voltage range code, not a channel. I want these handlers to read plainly, with no hidden field, and I want the form to behave exactly as it does today.

In `CalibrationForm2_Load` and `Restore_btn_Click`, a local `Int16 ch` is declared at the top and used as the index of two loops. The first loop runs 0 to 3 and fills the voltage tables (`U_G_Val`, `U_O_Val`, and in the load handler also `D_G_Val`, `D_O_Val`) from `GainOffset_Info` and, in the load handler, `LoadDefaultSetting`. The second runs 0 to 7 and fills the mA tables from `Ch_mAGainOffset` and `LoadDefault_mA_Setting`. Comments above each declaration warn that this local hides the form's field `ch`. According to the load handler's comment, that field is set by `Channel_cmb_SelectedIndexChanged`. In the restore handler, the mA loop compares the counter against the field through `ch == this.ch`.

Nothing computes a wrong value here, but the code is hard to read and easy to break. Inside these two methods, a bare `ch` means the loop counter. Everywhere else in the class it means the selected channel. In the restore handler both meanings sit in one expression. A later edit that drops the `this.` qualifier, or that moves code into or out of these methods, could quietly compare the counter with itself or point at the wrong variable. The name is also simply wrong for the first loop, where the index is a range code from 0 to 3 that matches `Range_cmb`, not a channel.

I will rename the local to a neutral counter name, `i`, in both methods, keeping it as `Int16` and declared at the top as before. The driver and `CAL` calls already receive this variable as their channel or range argument, and I don't want to alter what type reaches them. I could rename the field instead. But the field is probably used in several other handlers in this class, such as the channel combo handler and likely the calibration steps, so renaming it touches far more code than two local declarations. Declaring the counter inside each `for` is also possible, but keeping one declaration matches the method's existing style and changes less.

With the rename, the restore condition becomes `range == 4 && i == ch`, and `ch` there now plainly means the field, so `this.` is no longer needed. The check `i == range` in the voltage loop keeps the same meaning. The two comments that existed only to explain the hiding can go. The other comments still hold and stay: the one noting that indices 0 to 3 are range codes, and the one noting that only the selected range refreshes the ORIGINAL values on the Step 8 page.

On edge cases, behavior must match what happens now. The load handler's loops never write to the field, so the selected channel set through the combo is still not touched by the loops. In the restore handler, the original gain and offset text boxes update only for the row where `i` equals `range` when `range` is 0 to 3. They also update for the mA row where `i` equals the field `ch` when `range` is 4. I also need to confirm that no other statement in these two methods still uses the old local name. A leftover use would now compile against the field and silently change meaning, so I'll scan both bodies fully rather than only the loops.

A test should pin down two things. First, after the form loads, the voltage rows match `GainOffset_Info` for codes 0 to 3 and the mA rows match `Ch_mAGainOffset` for channels 0 to 7. Second, after Restore with range 4 and a chosen channel n, `O_G_txt` and `O_O_txt` hold channel n's mA values, and with a voltage range selected they hold that range's values. The selected channel must be unchanged in both cases.